On devices whose locale uses a comma as the decimal separator, AppsFlyer cost values sent as strings like "1.25" are misread or dropped when converted to DeltaDNA attribution parameters. The acquisitionCost and afAttrCostValue parameters must parse identically on every device locale, so spend reporting stays accurate.

The converter splits each AppsFlyer key/value pair, and for acquisitionCost or afAttrCostValue it calls float.TryParse on the raw string. It only adds the float to appsFlyerAttributionAnalytic when parsing succeeds. That overload uses the current thread culture. AppsFlyer's cost values are probably formatted with a period, so on a German or French device "1.25" either fails to parse or is read wrongly, for example as 125, because the period counts as a group separator there. Either way the cost is wrong or missing.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to TryParse, which needs System.Globalization. That pins the format to the payload's period format. I'm not touching the thread culture globally, because that would affect the rest of the app. A test should parse "1.25" under a comma-decimal culture and expect 1.25. It should also check that a value the parse rejects still leaves the parameter unset, so the existing fallback behaviour is kept.